Every HTTP request reaching the Web API communicator gets the same empty Id. The reply lookup then cannot tell requests apart, so concurrent callers can receive each other's replies or collide on one queued entry. Each request should be answered with its own reply.

Both `Get(int id)` and `InitiateCarPlateTrx` build a `SimpleHttpIncomingMessage` with `default(Guid)` and pass it to `ProcessMessaging`. The comment says the reply lookup is keyed by that Guid. Because every message shares the empty Guid, all in-flight requests map to one key. That works only while a single request is outstanding. Under concurrency, a reply meant for one caller can be matched to another, or a second entry can overwrite or clash with the first. The fix is to give each incoming message `Guid.NewGuid()`, so the key is unique per request.

The alternative would be to serialize requests so only one is ever pending. That throws away concurrency and hides the shared-key problem rather than fixing it. I probably still need to check that whatever answers the message copies the incoming Id into its reply, since the lookup depends on that. I should also check that nothing elsewhere relies on the empty Guid as a sentinel. A test should fire two overlapping requests with different content and assert each gets the reply for its own input.